The USB backup-and-restore test does not follow the order in which the real client sends messages, so it misses two faults. On a freshly started service, the client's first drive choice (or first task-folder choice) can go unheard, because the USB handlers are not listening yet. The end report of a restore also says it was a backup. I want the test to replay the client's exact order on fresh services and to catch both faults, with the service fixed to match. Then the test proves what users actually hit, not an order that happens to work.

On the old PC, the test's Backup helper first loads the local files with USBLoadLocalFiles. Only after that does SelectDrive send Data_Select_USB_Device, and then come the mode change and USBBeginMigrate. On the new PC, FindTaskFolder calls SelectDrive, which also picks the drive. The test then sets the Restore mode before Data_CheckSpaceBackup and Data_Select_User_Folder. Neither sequence matches the client. The client picks the drive first, and on the new PC it only lists drives and folders, then sends the mode just before the folder. The restore report's IsBackup is never checked, and neither is the backup's RootFolderPath.

I suspect the old order hides a startup fault. The service builds its USB handlers lazily, through USBRouter.Instance. On a fresh service, a drive choice sent as the very first USB message probably arrives before anything is subscribed to it. In the test, loading local files first likely touched the router and woke the handlers, so the later drive selection was heard. The fix I want is on the service side: the startup warm-up that already preloads SQLite and builds NewPCTransferEx should also read USBRouter.Instance. Then the handlers exist before any client message arrives. The comment there should say why: the first drive or folder choice is each handled as its own case. Making the test send a warm-up message first would only hide the fault again.

The second fault is in the report-building code. Both places that build a USBTransferReport set IsBackup when the mode is Backup or Restore, so every restore claims to be a backup. The intent is clearly "a backup-type run", which is Backup or BackupRecover. I'll change both places the same way so the two report paths stay consistent.

In the test, SelectDrive becomes a Drive helper that only lists the drives through Data_Update_USB_Info_Async and returns the test mount's guid. Backup sends Data_Select_USB_Device with that guid as its first step and asserts that the reply names the mount. It then loads the local files, picks the five Documents items under the test folder, sets Backup mode, and begins. FindTaskFolder just lists the drives, as the client does, and ignores the guid before asking for the folder list. In the restore part, the Restore mode moves to after the space check and just before Data_Select_User_Folder. The doc comments need rewording so they describe this order.

Edge cases: the backup half deliberately moves note.txt away before the migrate begins, so that one item fails, and this must still work with the drive chosen earlier. The space check now runs before any mode is set on the new PC. It probably doesn't depend on the mode, but that still needs a look if it starts failing. The new PC is its own fresh service, so its first folder choice exercises the early-router path too.

The test should pin down several things. The backup report has IsBackup true, and its RootFolderPath starts with the mount joined with "Evritra_migration_". Only note.txt fails, and the retried backup is all Ok. The restore report has IsBackup false, and every file in it is Ok. Finally, the restored files (big.bin, sub/note.txt and sub/zero.bin) land where the existing loop expects them.